The clinical pathway facade save methods refer to `EntityState.Unchanged`, but the framework's edit-state member is spelled `UnChanged`. As a result, this facade and its sibling facades probably do not build. Saving patient form contents and the other pathway lists should work again with no change in behaviour.

The save method first builds a new EntityList of the rows whose EditState is not the unchanged state. It then hands the caller's DeleteList to that list and calls the rules layer's Save. After a successful save, it marks every row unchanged and clears DeleteList. The logic is sound. The problem is only the spelling: the code says `Unchanged`, while the `SystemFramework.NewCommon.EntityState` member is probably `UnChanged`, so both references fail to resolve. I could add a second enum member or alias to the shared framework type. That would leave two names for one state, so I'd rather correct the callers.

The same filter-and-reset pattern appears in the sibling facades: condition variation, patient schedule, discharge standard, path schedule, path form doctor and patient discharge. Those need the same fix. I still need a project-wide search for any other `EntityState.Unchanged` uses. A test should check several things. A list with mixed states sends only the edited rows. Pending deletions still reach Save even when every row is unchanged. After a successful save all rows read as unchanged and DeleteList is empty. A save that throws leaves both untouched.